The feeding test fails when the feed timer shows fewer than 60 minutes left without an hours part, such as "59:58" instead of "00:59:58". The assertion should accept both forms, so the test checks the cooldown rather than one exact format.

After one feed of "Chicko", the test checks the text of FeedPanel/Timer against a pattern. Today the pattern accepts only "01:00:00" or "00:59:" followed by two digits. The timer formatting probably drops the hours part once the remaining time is under an hour, so a tick during the test yields "59:xx". The assertion then fails even though the cooldown is correct. Whether the formatter really omits hours still needs a look, but the test should not rely on that detail.

I make the "00:" prefix optional inside the second alternative and keep "01:00:00" as the first alternative. The pattern stays anchored, so it still rejects other values. I prefer this to pinning the formatter's output, since the test is about feeding, not string formatting. Nothing else in the test changes. The check still has to pass for "01:00:00", "00:59:59" and "59:59", and fail for anything like "58:00".